The view model for the ZHN RGD/RGP tax form initialises its fields but skips the tax balance field, EFrm_ZHN_RGD.rgxTaxBalance. As a result that value has no cell and no total formatting. Other form logic probably relies on every field being wired. The balance should be set up and shown as a total value, as the other totals are.

This setup method calls view.InitItm on each field of taxForm with a value type and a cell format. For EFrm_ZHN_RGD it covers ptgFedFactor, rgxTaxPersonFed and the ptgRate* fields. rgxTaxBalance is never initialised, so it has no cell in the view. The sibling view models are getting the same fix for fields that are read elsewhere but never wired, which suggests a sweep across the project for uninitialised items. Another form may read this balance, but that still needs checking.

I'll initialise it as ValDblC05 with ECellFmts.ValTotal, the same type and format already used for qtyTaxBaseAdjST. It goes right after rgxTaxPersonFed so the order follows the form. I leave out a display name, which matches the neighbouring calls here. Other view models pass explicit labels for such fields. I still need to confirm that ValDblC05 matches the field's declared data type. A test should check that after Setup the rgxTaxBalance item exists with ValTotal formatting and holds its computed value.